A CacheForest wrapped around a source forest keeps returning the children it cached before the source changed. When the source raises its Changed event, the cache should drop what it holds and pass the change on to its own listeners. Otherwise anything reading through the cache sees stale structure.

Wrapper classes in this family expose a Changed event whose connect and unconnect hooks decide whether events from the wrapped object reach the wrapper. DelayedSignalChain had empty hooks, so subscribing never reached the wrapped chain. CacheForest probably has the same gap, or clears its cache without forwarding, though I still need to confirm which. The fix I'd follow is the pattern now used for DelayedSignalChain. On connect, the wrapper subscribes to the source's Changed with a handler that clears the cache and re-raises. On unconnect, it unsubscribes. I prefer this to subscribing permanently in the constructor, because that would keep the source referencing the cache even when nobody listens.

The test builds a FunctorBasedForest over a mutable dictionary and reads "r" through the cache. It then changes the dictionary and raises the source event. It expects the new child "y", not the cached "x". Connecting itself clears the cache and raises once, so the test expects exactly two changes.